Pressing BACK in the tutorial shop opens the map menu, but the game scene behind it is not released cleanly, and an exception can be logged on the way. Leaving the shop for the map should tear the game scene down completely and log no exception.

The test goes from the shop of level 1 to the map in the Menus scene with BACK. It then checks that BACK on the map leads to the main menu, and that Escape there asks EXIT? rather than returning to the map. It never looks at what the switch of scenes prints. If something from the game scene still runs after the unload, probably a leftover object or callback reaching destroyed state, an exception can be written and the test still passes. The fix for that release belongs in the scene-switching code, which I still need to look at.

To catch it, I make JobTests.Log internal so this test can use it. The test captures Engine.Output before the first BACK. Once the map shows RIVERSIDE, it restores Console.WriteLine and asserts that no logged line starts with "Exception". The assert sits right after the scene switch, so a failure points at the transition and not at the menu presses that follow.